On systems whose directory separator is not a backslash, the file helper class fails. The program builds its paths with "\", so writing, reading, reading line by line and deleting files through this helper miss the file or fail outright. These operations should work on those systems as well, with the existing paths used unchanged by callers. The helper's public methods and their signatures should stay as they are.

Today ScriviNuovo, Leggi, LeggiMatrice and Elimina hand the path they receive straight to File.WriteAllText, ReadAllText, ReadAllLines, Exists and Delete. The program's paths are written with "\" throughout. Where Path.DirectorySeparatorChar is something else, that character is not a separator, so the file is not found or is written under an odd name. Elimina is worse than the rest: File.Exists just returns False, so the delete is silently skipped instead of raising an error.

I could rewrite every caller's path, but the paths are spread across the program. Mapping them in this helper, where they reach the file system, is smaller and keeps callers untouched. So I add a private shared helper that replaces "\" with Path.DirectorySeparatorChar, and I route all four methods through it, including both the Exists and Delete calls in Elimina. On Windows the separator is already "\", so the replace changes nothing and behaviour there stays the same. One side effect: a backslash that is meant to be part of a file name would also be converted, but the program probably never uses one that way. The activation-file read in Guardian bypasses this helper and does its own replace, so other direct System.IO uses in the codebase probably still need a look. A test should check that on a non-backslash system, ScriviNuovo followed by Leggi and LeggiMatrice round-trips through a backslash path, and that Elimina really removes the file.